The segment reader tests are too loose to catch limit and ordering mistakes. The newest-first lookup test only checks that some event is present. The range test reads a narrow window and trims the result itself. No search test uses a small limit. I want these tests to pin down that lookups, range lookups and searches return exactly the requested number of rows, in the right order, even when many more rows match.

The segment test currently checks `Lookup` with a limit of 2 only through `Assert.Contains` for event 8999. A wrong second row, or extra rows, would still pass. `LookupRange` is called with 8100 to 8200 and a limit of 3, but the assertion applies `Take(3)` before comparing. If the reader ignored the limit, the test would hide it. The `Search` cases use 10 and 10000, and the 10000 case returns all 900 matches, so a cap that truncates wrongly or not at all goes unchecked. This matters because the database layer probably relies on these readers to stop early, and on-disk corruption or a scan bug would otherwise surface only much higher up.

I'll make the newest lookup assert the exact sequence 8999 then 8996. That also pins the descending order and the stride between "hb" rows. For the range, I'll widen the window to 8100 through 9300 so that far more than three "ha" rows fall inside. I'll then compare the full result to 8101, 8104 and 8107 without trimming, which checks both the cap and ascending order from the start. I'll add a `Search` on column 2 for "zz" with limit 5 and expect exactly 5 results, next to the unlimited 900 case. If any reader fails these, it needs fixing alongside the tests.